Two helpers in the utils class misbehave. UnixToDateTime gives wrong local times around daylight-saving changes, because it applies the offset in force at the epoch and not the one at the target moment. The second helper crashes when its regex finds nothing in the input. Timestamps should convert with the right offset, and input with no match should yield 0.

UnixToDateTime builds a 1970-01-01 DateTime, converts it to local time through TimeZone.CurrentTimeZone.ToLocalTime, and only then adds the seconds. This bakes in the 1970 offset, so any timestamp that falls under a different offset (daylight saving, or a later rule change) comes out shifted. Converting first and adding afterwards can be fixed by tweaking the order of the old calls. I want to add the seconds to a UTC-kind epoch and call ToLocalTime on the sum, so the offset that applies is the one at that instant. TimeZone is also a deprecated API, so dropping it is a bonus.

The tick-parsing method indexes mc[0] unconditionally, which throws ArgumentOutOfRangeException on an empty MatchCollection. I'll guard on mc.Count and fall back to an empty string. long.TryParse then leaves unixTicks at 0, the unixTicks > 0 branch is skipped, and the result is probably 0. That is the outcome the comment should promise.

Tests should cover two cases. A summer and a winter timestamp should each get their own offset. Input with no match should return 0 instead of throwing.